Typing a reference into the move command misbehaves. Entering a feature hit without a bracketed number, such as "CIR1.Hit", throws instead of falling back to the dialog's current hit. A typed hit like "CIR1.Hit[3]" moves to the wrong hit because user numbers are 1-based but the stored index is not converted. A plain feature ID such as "PLN1" keeps a stale hit rather than meaning no hit. Separately, the "'n' Worst" filter picks the wrong points once more than a couple are requested.

When the reference ID is parsed, the hit number comes from splitting terms[1] on '[' and ']' and taking element 1. With no bracket the split has one element, so that indexing throws. I'll check the length first and use an empty string, so int.TryParse fails and the existing fallback to m_Dialog.CurrentHitIndex applies. The other problem is the index base. The user types 1-based hit numbers, but HitIndex is probably used to index data points, so I'll store hitIndex - 1 in it and keep the dialog 1-based by writing HitIndex + 1 back. Converting at this single point seems better than adjusting every consumer. The path that takes the GUID from the dialog gets the same - 1. When no hit term is given, HitIndex becomes -1 if a command was resolved, or the dialog's hit minus one otherwise. That stops an old hit from carrying over to a plain feature like "PLN1". I still need to confirm that -1 is read downstream as "no hit".

In the worst-deviation selection, each pass resets max_dev to -1e+100 and max_index to i, then scans from i + 1. Any later entry beats the sentinel, so slot i is only picked when it is the last one, even if it holds the largest deviation. Starting the scan at i puts slot i into the comparison. I'll also correct the comment, which describes the old behaviour as intended.

For tests, MoveTo should first take "CIR1.Hit" without throwing, then "CIR1.Hit[3]", then "PLN1", and the recorded move points should be (5, 20, 0) and then (5, 5, 0). For the filter, "'n' Worst" with n of 3 should return hits 4, 1 and 3 in that order, alongside the existing n of 2 case.